The CAD drawing view does not show the view model's editor control, and loading another drawing does not replace what is shown. The view should always display the editor that belongs to the drawing currently loaded in the view model.

Right now the view's constructor only calls InitializeComponent, and nothing ever puts anything into the WindowsFormsHost named wfh. CADImageViewModel builds a new CADEditor control every time a drawing loads. WindowsFormsHost.Child is not a dependency property, so I can't bind it in XAML. That means the view has to assign it from code. After InitializeComponent, when wfh exists, I check whether DataContext is a CADImageViewModel, assign vm.CADEditor to wfh.Child, and subscribe to PropertyChanged so the host is reassigned whenever nameof(CADImageViewModel.CADEditor) changes. The file also needs a using for PictureViewer.ViewModels.

This only works if DataContext is already set when the constructor runs, probably from the XAML. That still needs a look. If a parent assigns it later, the view would have to react to DataContextChanged instead. The handler is never removed, and PropertyChanged has to be raised on the UI thread, because it touches a WinForms host. A test should check three things: the current editor is hosted at construction, a CADEditor change swaps wfh.Child, and changes to other properties leave wfh.Child alone.